In the save routine that stores quote attachments for vehicles and motorcycles of interest, the code inside the `using` blocks that wrap the document readers sits at the same indentation as the `using` braces. That makes it hard to see where each reader's scope begins and ends, and where the per-row loop closes. I want these bodies indented one level deeper than their `using` statements, in both the car and the motorcycle branches, with no change at all to what the code does. The same problem exists in a sibling form, and it should be fixed the same way.

The code in question handles each selected row of the car grid and the motorcycle grid. It runs a command keyed on the row's first cell (`@id_veicInteresse` or `@id_motoInteresse`) and opens a `SqlDataReader` in a `using` block. For every record it reads column 5 as a file path. It then executes `dbo.salvaDocumentiVeicInter` or `dbo.salvaDocumentiMotoInter` inside the current transaction, passing the path with a trailing ";", the interest id, the comment and date from the form fields, and `id_cliente_pot`. Finally it closes the reader. All of that logic is fine as far as this task goes. The trouble is purely visual.

Inside both `using (SqlDataReader ...)` blocks, the local declarations, the `while` loop and the `Close()` call start in the same column as the opening and closing braces of the `using`. A reader scanning the method sees the `while`'s closing brace, then `reader_veicDoc.Close()`, then the `using`'s closing brace, all at similar depths. It is easy to misjudge which brace closes what, or to think the `Close()` call sits outside the reader's scope. Probably the `using` wrapper was added around code that already existed, and the body was never shifted in.

The fix is to indent every line of each `using` body by one level: the `path`/`query_attachment` declarations, the loop and its contents, and the `Close()` call. The braces of the `using` itself stay where they are. I considered bigger cleanups the code invites. One is dropping the explicit `Close()`, since `using` already disposes the reader. Another is moving the two near-identical car and motorcycle blocks into one helper. I am holding both back. This task is about readability with zero behavioral risk, and mixing a refactor in would make the review harder to trust. Each of those can be its own change later.

Comments need care. The note that column 5 of the temporary table holds the file path, and the note explaining the trailing ";" and the shared comment and date, move with their code and keep their wording. The blank line between reading the path and building the query stays in place. Only leading whitespace changes. No identifier, string literal, parameter name or statement order changes.

The sibling form has the same pattern: `rdrfiglio` in its car and motorcycle branches, with `documento` and `queryDocumenti` declared flush with the `using` braces. I am re-indenting those bodies the same way, so both forms read alike. I am leaving that form's query construction exactly as it is, because changing it is out of scope here.

Since nothing semantic changes, there is no new behavior for a test to assert. The useful check is that the method still compiles. A whitespace-insensitive comparison of the two versions should show no differences. Any existing test or manual run that saves a quote with attachments should produce the same rows through the stored procedures for both cars and motorcycles, with the ";"-terminated paths and the same comment and date on each.